In the renew wizard, the service checkbox can stay ticked after the user has accepted both the agreement and the privacy policy, ticked it, and then declined one of those documents again. The checkbox becomes disabled, but it keeps its tick and Next may stay enabled. The consent should be withdrawn whenever either document is declined.

Today, declining the agreement or the privacy policy resets the matching flag (bContractAgree or bPrivacyPolicy) and disables cbApplyService, but it leaves Checked as it was. So an earlier tick survives, and because Next follows that checkbox, the user can go on without having accepted both documents. The fix is to clear Checked in both decline branches, which turns Next off. Only disabling is not enough, since a disabled box that stays checked still counts as consent. While I'm in those handlers I'll also dispose the document form after it closes.

The test needs to decline a dialog, so WizardDriver gets a settable Answer that defaults to Yes, leaving the existing tests unaffected. For each document in turn, the test accepts both, ticks the box, and asserts that Next is enabled. It then declines that one document and asserts that the box is unchecked and Next is disabled. Running the loop for both documents makes sure each handler clears the tick. At the end Answer goes back to Yes so the driver's dispose path gets the usual answers.